The migration that creates the warehouse stock and transfer tables also creates database foreign keys from stock_almacen to almacen and producto, and from traslado_detalle to producto. These tables probably are not managed by this migration set, or do not exist when it runs, so the references tie us to tables we don't control and can break applying the migration. Stock rows and transfer lines should store the product and warehouse ids without database-enforced references to those tables. The link from each detail line to its traslado must stay.

Right now the CreateTable call for stock_almacen declares two restrict-on-delete foreign keys, one to almacen.id and one to producto.id. It also gets a separate index ix_stock_almacen_producto_id. traslado_detalle has a restrict foreign key to producto plus its own ix_traslado_detalle_producto_id, next to the foreign key to traslado. Every one of these assumes producto and almacen exist and belong to the same migration history. That is the coupling I want gone, so the product and warehouse columns become plain id columns.

I'm dropping the foreign keys to producto and almacen, and the two producto_id indexes EF generated only to back those keys. The FK_traslado_detalle_traslado_traslado_id key and ix_traslado_detalle_traslado_id stay, because traslado is created in this same migration. The unique index created just before the traslado indexes stays too. It probably covers almacen_id and producto_id together, so lookups by warehouse still have an index. The ix_traslado_origen_id and ix_traslado_destino_id indexes also stay. I still need to check whether traslado has its own foreign keys to almacen that should be treated the same way.

Editing only the migration is not enough. The entity configuration probably still maps navigations from stock and detail entities to Producto and Almacen. Those mappings have to be removed or ignored, and the model snapshot updated, or the next scaffolded migration will add the keys back. A good test applies migrations to an empty database with no producto or almacen tables and checks that stock_almacen and traslado_detalle are created. It should also check that deleting a traslado still obeys its foreign key, and that adding a migration afterwards comes out empty.